The chat network class has grown into a broad public façade. Beyond its private plumbing, it exposes login with success and failure events, availability switching, friend listing and search, a conversation-viewed notice, and network setup and connection calls. This duplicates responsibilities that should not sit on this type, and it invites callers to depend on it. The class should be cut back to its internal helpers, such as the private login and registration flow and the client lookup. These public entry points and events should go away, and the remaining callers should compile against whatever now owns those operations.

In this part of the partial OzChatNetwork class, the public Login looks up nothing itself. It calls the private login helper and then raises either OnLoginSuccesful, with the account, the encoded private key and the nickname, or OnLoginFailed, with the error message. GoAvailable and GoUnAvailable resolve the client and user through getChatClientAndUser and call the client. Only when that call succeeds do they find or create the local OzAvailability and mark it connected or disconnected. None of this is needed on this type anymore. The other parts of the same class are also losing their public friend, conversation and connection members, and the serialization attributes on the class are going too. So this file should keep only the private login/registration flow and its helpers.

I am removing the members outright rather than marking them obsolete or routing them through something else. The class is being emptied to plumbing, and a shim would keep the same surface alive. The private login method, the registration path and getChatClientAndUser stay, because other code in the class probably still reaches them. I need to confirm they are not left dead once the public wrappers are gone. Removing the members also leaves a stray blank line after the opening class brace, and I should tidy that.

Callers are what matter most. Anything that subscribes to OnLoginSuccesful or OnLoginFailed, or that calls Login, GoAvailable or GoUnAvailable, will stop compiling and still needs a look, so it can move to the code that now owns those operations. Whoever takes over availability has to keep one ordering: the local state changes only after the network call succeeds. A test should pin that down: a failed go-available leaves the stored availability as it was, a success creates the record if it is missing, and a failed login still reports its error message.